The red-black tree insert fix-up in this utility class is hard to follow in its uncle-is-red recoloring case. A stray local flag and a temporary node variable obscure a simple recolor. The logic should read plainly in both mirrored branches, with behavior unchanged.

Right now the insert rebalancing loop declares a bool `nd` before checking which side the parent is on. In each uncle-is-red branch it also declares an `InternalNode q`. It chains `y.Black = nd = true`, copies `x.Parent` into `q`, and sets `q.Black = nd`. All of that amounts to painting the uncle and the parent black. Then it makes the grandparent red and moves `x` up two levels. Neither `nd` nor `q` is used anywhere else in the parts I've read. They add indirection without meaning, and the names are unclear. I'll check the rest of the method for any remaining use of `nd` before deleting its declaration.

The plan is to assign `true` directly to `y.Black` and `x.Parent.Black`, and to do it the same way in both mirrored branches so they stay symmetric. The rotation cases and the grandparent recolor stay as they are. Tests should pin down that the tree keeps its red-black properties after inserts that trigger this case: no red node with a red parent, and equal black height on every path.